A toast that is both hovered and focused resumes its countdown as soon as either one ends. For example, moving the mouse away while the toast still has keyboard focus restarts the timer. The toast should stay held until every hold on it is released, so it cannot time out while the user is still on it.

Today the hold method sets `toast.Held = true` and disposes the timer. Release sets `Held = false` and calls `Start` whenever the toast is still in `standing`. Hover and focus probably both go through these two calls. Because `Held` is a single boolean, the first release clears it and restarts the countdown even though the other hold is still active. I want to count holds instead. I'll replace the boolean with an integer `Holds` and keep `Held` as a derived `Holds > 0`, so existing readers of `Held` should keep working, though I still need to check them. Release decrements the count, clamped at zero so a stray extra release can't drive it negative. It restarts only when the toast is no longer held and is still standing.

A dismissed toast that is released must stay unstarted, as it is now. Tests should cover three cases. After hold, hold and one release, no timer runs. After the second release, the countdown starts from the full timeout. An unmatched release leaves `Holds` at zero and doesn't throw.